Publishing everything to the UDDI registry reports success even when some CAA interface or service descriptors fail to publish. Callers then believe the registry is complete when it is not. A partial publish should be reported to the caller as a publish failure.

Right now publishAll publishes the business, then calls publishInterfaces(overwrite) and publishServices(overwrite), and discards their return values. Both return a bool. I infer that false means at least one descriptor did not make it, though I still need to check their bodies to confirm. Because nothing looks at those results, publishAll returns normally and the failure is lost. The attribute listing UDDIPublishException among the exceptions it can throw belongs to unpublishAll, not publishAll, so surfacing the failure that way may not fit publishAll's existing contract without a signature change.

I'll capture both results and run both steps before checking either. That way a failed interface publish still lets services be attempted, and only afterwards throw UDDIPublishException if either came back false. Stopping right after the first failure would publish less than today. I should check how callers of publishAll handle UDDIPublishException. A test should stub one step to return false and assert that the exception is raised, that the other step still ran, and that publishAll returns normally when both succeed.